The colour palette helper is cluttered with explicit float casts that add nothing: C# already promotes bytes and ints to float in this arithmetic. They make the gradient and interpolation maths harder to read. I want them gone with palettes coming out exactly the same.

The palette code computes the step between positions as 1.0f divided by (elements - 1), after casting that count to float. It multiplies the step by the loop index after casting the index. InterpolateValue casts both bytes to float before subtracting them. Every one of these casts is redundant. Because 1.0f is a float literal, the division is float division without a cast. Multiplying the float delta by an int i promotes i. In p2 - p1 the bytes are subtracted as ints, and the result, which lies between -255 and 255, converts exactly to float. Subtracting a float from p2 promotes p2 as well. So I can drop the casts without changing any value.

The edge cases stay as they are. Zero or one element gives a delta of 0, and a negative count still throws when the list is created. The final (int) cast in InterpolateValue has to stay, because it truncates the result and it is the return conversion. I'll leave it. A related null check in an element class probably gets the same cleanup: for an unconstrained type parameter a direct comparison with null compiles, so the boxing cast isn't needed there either. Tests should pin the palette's output: with 5 elements the positions are 0, 0.25, 0.5, 0.75 and 1, and the end colours match the first and last stops. A midpoint interpolation that lands on 127.5 should still give 127.